After a guild dungeon clear, the loyalty the result panel shows as gained does not carry through to the guild shop. A member cannot spend it on the shop's Period stamina item. The wanted behaviour: the member first has loyalty equal to the starting service point value. Once the item is stocked for guild points, buying it takes its price from that loyalty and adds its quantity to Mission play coins. A second purchase of the same stock is refused.

The raid test currently stops after checking that the guild dungeon clear record exists and carries the "|Dungeon|" public data, then moves on to the floor-skipping refusal. Nothing checks that the loyalty shown on the clear panel ends up on the member's guild user record. Nothing checks that the guild shop can spend it either. The stocking handler (Coroutine_P_CLAN_SHOP_ARRANGE_C) and the play-coin purchase handler (Coroutine_P_CLAN_SHOP_BUY_PLAYCOIN_U) probably need server-side work. The arrange step has to stock the first item of the first Table_Guild_Shop_Info record. The buy step has to debit the price from FindGuildUser(User_no).loyalty, credit Quentity to the Mission play coin, and consume the stock so a repeat is refused. I'll check those handlers and fix whatever is missing.

The test should first assert that StartLevel_Info.getServicePoint is 10. That makes the starting loyalty an explicit precondition rather than a hidden assumption. I'll read the item from the table instead of hardcoding its price and quantity, so the test follows data changes. The loyalty check is then 10 minus Price as unsigned. That stays valid only while the price is at most 10, which is an edge worth keeping in mind. The coin check compares against a snapshot taken just before the buy. Finally, RunRefused on a second buy pins down that a stocked item is a single purchase, not unlimited.